The sales invoice service no longer matches the vocabulary the rest of the solution now uses for document results, stock movement types, e-invoice kinds and device states, sales invoice kinds, account roles and journal sources, so the application layer does not build. Bring the service back in line with those current names so that posting, editing, cancelling and listing sales invoices work again. Keep behaviour the same: idempotent replays, stock reversal on cancel, standard-invoice address checks, revenue and cost journals, and the rules that block reversing invoices already reported electronically.

Right now the service posts, edits, cancels and lists sales invoices using names that the rest of the code has moved away from. The result records take a Replayed flag. Cancelling receives stock back as StockMovementType.SaleReversal, and posting issues stock as StockMovementType.Sale. Invoice kinds are checked against SalesInvoiceKind.Tax. Non-stock lines are grouped under AccountRole.Revenue, and the journals use JournalSource.Sales and JournalSource.Cost. The block check looks up the e-invoice under EInvoiceKind.Simplified and tests the device for EInvoiceDeviceStatus.Integrated. None of these line up with the current names, so the application project fails to compile. The neighbouring services are in the same state: grocery still uses SettlementType.Split, and the e-invoice service still uses ZatcaEnvironment.DeveloperPortal and the old UBL and CSR parameter names.

The fix is to move every reference over to the current member name. DocumentPostResult and DocumentEditResult take AlreadyExisted. The cancel and issue movements become CancelIn and SaleIssue. The invoice kind becomes SalesInvoiceKind.Standard, in the customer-address guard and in the list projection that shows the "ضريبية" label. The revenue role becomes SalesRevenue, and the journal sources become SalesInvoice and CostOfSales. The device state becomes EInvoiceDeviceStatus.Active. Adding compatibility aliases in the domain would be the wrong way round: it would leave two names for one concept, and the other services are already switching to the new vocabulary.

One change needs more than a rename: the e-invoice lookup in ReversalBlockAsync. The current call asks for EInvoiceKind.Simplified, yet the code that follows reads eInvoice.Simplified to pick its message. That means simplified-ness is a flag on the e-invoice record and not its kind. The lookup key should be the document type, EInvoiceKind.SalesInvoice. That way a rejected, pending or accepted standard invoice is found and blocked as well, and the Simplified flag keeps choosing the wording. I want to confirm this lookup returns the single e-invoice for the invoice id whatever its simplified flag.

The call to DocumentLines.BuildAsync currently passes enforceAvailability: true, and it now takes a named argument sellingPrices: true. I still need to check what that parameter does now: whether it picks selling prices over costs, and whether the availability check moved somewhere else. Sales must keep respecting tenant.AllowNegativeStock, and the IssueAsync call still receives that flag. So stock shortfall handling probably still lives in the stock service, but I will confirm the line builder does not quietly drop a check that sales depended on.

Edge cases stay as they are. A replayed idempotency key returns the existing document, flagged as already existing, without posting again. The edit path still replays before cancelling the original. The cost journal is still posted only when TotalCost is above zero. The device message still comes back only for an active device; otherwise the method returns null, which allows reversal. Walk-in customers still fall back to "عميل نقدي". The compile fixes in the grocery, e-invoice and correction services are part of the same sweep, and all of them have to build together.

Tests should cover the following. A repeated post with the same key returns AlreadyExisted true and posts no second journal. Cancelling writes CancelIn movements for stock lines only. A standard invoice to a customer with an incomplete national address is rejected. ReversalBlockAsync blocks a rejected or accepted standard invoice, not only a simplified one. With an active device and no e-invoice, it still returns the correction message. The listing shows "ضريبية" for Standard invoices and "مبسطة" for others.